SisDocumento instances that compare equal, meaning they have the same display name including the version, still produce different hash codes. Dictionaries and HashSets therefore miss equal documents. Equality and hashing should agree so that lookups and deduplication work. A document with no name should also not throw.

Right now Equals checks whether the other object is a SisDocumento and compares Nome with Nome.Equals. GetHashCode falls back to base.GetHashCode, which is reference-based. The summary comment even admits that hashed collections won't find equal documents. That breaks the Equals/GetHashCode contract. There is a second problem: if Nome is null, calling Nome.Equals throws a NullReferenceException instead of returning a result. The fix is to hash the same value that equality uses. GetHashCode becomes Nome's hash, or 0 when Nome is null. Equals switches to the static string.Equals so that two null names compare equal and nothing throws. I'm keeping ordinal, case-sensitive comparison because that matches what Nome.Equals did before. The comment gets updated to describe the new behaviour.

One risk is that Nome is probably mutable or derived from other state. A document whose name changes while it sits in a hash set would end up in the wrong bucket, so callers that mutate documents after inserting them still need a look. Tests should check that two distinct instances with the same Nome are equal and have equal hash codes. They should also check that a HashSet finds an equal but distinct instance, that different names are not equal, and that a null Nome on either side neither throws nor crashes hashing.